The multi-engine icon model component exposes its icon models as `dynamic`. This means callers get no compile-time checking and cannot tell what the property holds. The component should expose its icon models with a real type, a read-only list of icon models, so that code reading and assigning them is checked by the compiler.

Right now `MultiEngineIconModelComponent.IconModels` is a virtual `dynamic` auto-property. The component already has a typed `IIconModelFactory` field, and factories like `LongIconModelFactory`, `AnticipationIconModelFactory` and `ExpandingWildsIconModelFactory` now implement `IIconModelFactory.Create`, which returns `ReelsEngine.IIconModel`. So the natural element type is `IIconModel`. I'm choosing `IReadOnlyList<IIconModel>` over `List<IIconModel>` or an array because it is indexable, carries the element type, and keeps the setter open to any list or array the component builds per engine. Narrowing to concrete `List` would force callers into one collection type.

The property stays virtual, with a public getter and setter, so overrides and assignments keep the same shape. Any subclass override or caller that relied on `dynamic` dispatch still needs a look. A caller that stored something other than a list of `IIconModel` will now fail to compile, which is the point. A test should build the component, assign a list of models produced by a factory, and check that they read back by index with the same count.